The SOA and magnetics tests carry their own private copy of the scope host harness: starting the UI thread, answering dialogs, clicking Single, writing channel CSV files, parsing shown values, reading remote variables and querying the simulated instrument. The test project already has a shared host for this, so the copy drifts from it and doubles upkeep. The tests should run on the shared host, with their assertions unchanged, and keep only what is specific to them: ignoring the probe safety notice that the first acquisition shows when checking that no error dialogs appeared.

Inside SoaMagneticsTests there is a nested static Host class. It starts ScopeHost.Host on an STA thread and waits up to 60 seconds for the first Idle of the message loop. It spins up a background thread that finds every visible MessageForm, records its label text in Dialogs and presses its accept button. It opens "&Power Analysis" from the menu and offers On, Wait, Single, Click and Window. Next to it sit the helpers Waveforms (CHn.csv files of "time,value"), Value (turns "999.9uH" into a number), Remote, Field and Instrument (a GpibDevice query). All of this is generic scope-driving code and none of it is specific to SOA or magnetics.

The cause is plain duplication. I'm switching to the shared Host in the PWR.Tests namespace through `using static PWR.Tests.Host`. No other file changes with this one, so that class must already offer what the tests call: Start, Single, On, Wait, Click, Window and Dialogs, plus a sample writer, Value, Remote, Field and an instrument query. I still need to check that its sample writer is called Samples and takes the same dt, point count and per-channel functions, and that its query helper is Query with the same reply strings for "DISPLAY:FORMAT?" and the palette query. Every call to Waveforms becomes Samples, and every call to Instrument becomes Query.

I could also move Errors into the shared Host. I'll keep it here instead, as a private static method. The filter that drops dialogs starting with "To avoid potential shock" is a judgement about this suite's acquisitions, and other suites may want to see every dialog. So Errors locks Host.Dialogs and returns the filtered list, and each `Host.Errors()` becomes `Errors()`. The qualified calls like Host.Start and Host.On stay as they are. They still resolve to the shared class, so there's no need to rewrite them. Value, Remote and Field now come in unqualified through the static import.

There are a few edge cases to watch. If the shared Start differs from the removed one, the tests change behaviour silently. That would happen if it skips reloading SimulatedInstrument on later starts, doesn't reopen the control window, or doesn't clear Dialogs at the end. Dialogs has to be cleared before each test, or leftover text from an earlier test breaks Assert.Empty(Errors()). Error 301 and 303 depend on the dialog thread recording text before pressing OK. The cursor-gating test expects exactly one message, "Place the cursors at the appropriate region of the waveform." The unit parsing in Value must also match: prefixes p, n, u, m, k, M, G and none, with the same regex.

After that, some imports may go unused, such as System.Threading, System.Text.RegularExpressions and probably GpibDevice's namespace. Those can be trimmed, but I'll leave any that other code in the file still needs. The [Collection("Scope")] attribute stays, so the tests keep sharing the one host instance with the other suites and don't run in parallel with them.

Nothing here needs a new test. The proof is that every existing fact in this class passes unchanged on the shared host. That covers inductance equal to L to 6 places, magnetic loss equal to V²/R, the 303 status with the display left in "YT", the mask editor refusing a max below min, and the single cursor prompt. If any of them differs, the shared harness behaves differently and I need to look at it.